The paging code in the shop bid-management pages carries clutter: each page number is read into a throwaway local and then copied into a second variable, and the current page index is read into a local that nothing uses. Clean this up for readability without changing paging behaviour.

In Page_list, the requested page number is read from the DropDownList1 form value or, failing that, the CurrentPage query string, into a lowercase currentpage. It is then copied into CurrentPage before the "<= 0 becomes 1" clamp. Later, objPds1.CurrentPageIndex is stored in current, which nothing reads. I will declare CurrentPage initialised to 0, assign it directly in both branches and drop the copy and the unused current. The clamp, prev/next/last and the Convert.ToInt32 parsing stay as they are, so a missing or non-positive value still lands on page 1.

The sibling bid-management pages repeat this pattern under other names (thispage, ShowNumberCount). I'll tidy those the same way, along with dead locals such as the unused Split results. I'll also remove the B_Admin and B_User instances built inside methods and use the page's badmin and buser/bu, probably fields. I still need to check that those fields exist. There is no logic change to test beyond confirming that page selection from the form and the query string behaves as before.